In the wood drummer NPC's madness handler, the visual effect spawned when the NPC goes mad sits in a variable named as if it were a freeze effect. This misleads anyone reading or debugging the madness logic, since freeze and madness are separate states. The variable naming should match what the code actually spawns, with behaviour unchanged.

When the NPC is not dead and not already mad, this method instantiates the "spells_spellmadness" prefab and parents it under the HITPOINT transform found through Global.TraverseHierarchy. It zeroes the local position and rotation and sets the local scale to one. It then clears isForwardGoing, registers the effect with the destroy controller's "newbattleeffects" group over Global.globalBus, and finally sets isMadness. The local holding the effect is called __someFreezeFX. That name was probably carried over from a freeze handler with the same structure. It is wrong here and makes the madness path look like a freeze path. Another NPC script has the same copied block with someFreezeFX, so I'll rename it there too, to someMadnessFX, to keep the two consistent.

The fix is only a rename to __someMadnessFX, applied to every use of the local, including the array passed to SendMessage. I'm not pulling the block into a shared helper, even though the duplication suggests one. That would touch more NPC scripts than this cleanup calls for. The variable is method-local, so nothing outside the method refers to it. Behaviour should stay identical. A check that madness still spawns the effect under HITPOINT and adds it to "newbattleeffects" would confirm nothing else moved.